The grid export to Excel puts grids in the wrong place and loses or misplaces header text. The start position setting, given as column.row (for example 3.5 for column 3, row 5), ends up with the row equal to the column, so 3.5 starts at row 3. A business object that yields no grid description makes the export fail instead of ending cleanly. In merged header cells, the visible label comes from the wrong column or goes blank. Grids should start at the configured cell and merged headers should show the correct text.

Today startRow is worked out by subtracting a tenth of the whole part from StartPosSpalteZeile and truncating. For 3.5 that gives 3.2, so row 3, which is just the column number again. The decimal digit is never read. What is wanted is the fractional part times ten, truncated, so 3.5 gives row 5 while startColumn stays the whole part, 3. This reading only allows one digit for the row. A test should check several values, 3.5 and fractions such as .3 or .7 too, to confirm that rounding in the floating-point subtraction gives the expected row.

In the loop over business objects, the result of BusinessObjectsWriter.GetDescription() goes straight into ExportGrid. When it returns null, the export fails instead of ending cleanly. I want a null description to stop processing with a break. That leaves the loop that holds it, probably the one over the business objects, so the objects after it are not exported. I should check that the work after that loop, such as releasing COM objects, still runs in that case.

For merged header ranges, the code copies rowData at mergeEndColumn - 1 to mergeStartColumn - 1 and then clears the end slot. The label usually sits in the first data column, not at the end of the merge. When the merge starts and ends on the same column, the copy does nothing and the clear then erases the value. I want to move the value from startColumn - 1 only when mergeStartColumn < startColumn, and leave rowData alone otherwise. Tests should cover a merge that begins left of startColumn, one that begins at it, and a one-column merge, and check that the label appears in the top-left cell each time.